Every reply handler in the NetCallbackYJ message handler tags its outgoing entry with a bare 4 as the command id. The login and YKQ callback handlers do the same with their own bare numbers. Nothing in these handlers says what 4 means or ties it to the routing on the receiving side, so renumbering a module or checking which handler feeds which command means hunting through dozens of copies of the same number. I want each module's command id named in one shared place and used by name in every handler, with routing and behaviour unchanged.

Each override in NetCallbackYJ follows one pattern. It sets a local `_cmd` to the literal 4 and sets `_subCmd` to a reply name such as "RtSessionOpen", "RtGetMailList" or "RtPaymentDone". It then builds an ArrayList with the message in it and passes that on. In the sibling handlers, the queued entry is later split into cmd, subCmd and payload and handed to `MyGirl.commandMgr.Analytical`, and this class probably drains its queue the same way. The 4 is therefore the key that picks which command module gets the reply, and it is repeated in roughly sixty methods with nothing saying what it stands for.

The problem is maintainability, not a behaviour bug. The same number is typed in every method. Login uses 1 and YKQ uses 2 in the same unlabelled way, and a reader has to infer that 4 means "the YJ module" by comparing files. If the numbering ever changes, or a new handler copies from the wrong file, a reply gets routed to the wrong command module with no compile-time hint. Naming the ids fixes both problems: the meaning is visible at every use, and the number lives in exactly one place.

I will use a shared `CommandDef` holder with `LOGIN`, `YKQ` and `YJ` members, and in this file replace every `int _cmd = 4;` with `int _cmd = CommandDef.YJ;`. I considered a private constant inside NetCallbackYJ itself, since the class already repeats the value locally. That would name the number but would not let the command manager side and the other callback classes refer to the same definition. I also considered an enum. The local is typed `int` and `Analytical` takes an int cmd, so an enum would force casts at every handler or a change to the manager's signature. Plain integer constants keep the call shape unchanged. I am leaving the `_subCmd` strings alone; they pick methods by name, and changing them is a separate concern.

The key condition is that `CommandDef.YJ` holds exactly 4, `YKQ` 2 and `LOGIN` 1. Any other value silently misroutes every reply from this class. Where the command manager maps ids to modules, it still needs a look to see whether it uses its own literals. If it does, it should move to the same names so both ends cannot drift apart. A few regions of this class contain handlers I am not touching, for example between the gallery handlers and `onSC_PlayerGuideStep`. I should confirm whether anything there builds a cmd another way before I call the file consistent.

The other files need the same treatment in the same pass. NetCallbackLogin moves from 1 to `CommandDef.LOGIN`, and NetCallbackYKQ moves from 2 to `CommandDef.YKQ`. While I am in those files, I will rename the loop locals in their queue-draining code (`g`, `mommond`, `t`, `a`, and `msg` in the login handlers) to descriptive names like `subCmd` and `entry`. That is a pure rename with no change to logic: the snapshot, the copy before `RemoveAt`, the null-payload rule and the `commandMgr` null check all stay as they are. Any other callback class or sender that still uses a raw module number should be searched for and converted too.

A test should cover the mapping, since that is the only behaviour at risk. It should assert that `CommandDef.LOGIN`, `YKQ` and `YJ` equal 1, 2 and 4. It should also invoke a couple of NetCallbackYJ handlers, for instance `onSC_Login` and `onSC_NotifyPaymentDone`, and check that the queued entry carries cmd 4, the expected subCmd string, and the message as the sole payload element. The same check on one handler each in the login and YKQ classes would confirm that the drain loops still pass cmd, subCmd and param to `Analytical` unchanged after the renames.